Editing a sysalor purchase bill can move its lot to a different godown even after part of that lot has already been ginned out of the original godown. The edit is accepted, and the original godown is left showing negative stock for that lot. Such an edit should be refused with the usual "lot would go below zero" message, so stock stays consistent in each godown.

Right now EnsureLotsNotNegativeAsync adds up qty_in_g minus qty_out_g over every stock movement for the batch, across all godowns. Suppose a bill's lot is ginned from MAIN and the bill is then edited to put the lot in YARD. MAIN probably keeps the ginning outflow while the purchase inflow moves to YARD, so the lot total still nets to zero or more and the check passes. I want the balance worked out per godown and the check to fail if any single godown's balance is negative. Stock in one godown should not cover an issue from another. I'll group by godown_id and take the minimum inside the same query, keeping COALESCE to 0 for a lot with no movements. The error text stays the same. Other callers of this helper will get the stricter rule too, so those need a look. There is also an unrelated tweak to RequireReason's message.

The test should pin down this case: buy into MAIN, gin 1,000 kg of the lot there, then edit the bill's GodownId to YARD. It should expect a BusinessRuleException saying the lot (named by the bill number) would go below zero by 1,000 kg.